The test classes each carry their own copies of the same small helpers. One resets the program to its starting state, with summing off and an empty history. Another reads the history list's rows. RuleTests has its own one-off accessor for a row's details column and repeats the reset steps inline. JobTests keeps private versions of both. The tests should share one set of these helpers so the starting state and the way history is read stay the same everywhere.

RuleTests has a private Details(index) function that returns the fifth subitem of a history row from Forms.frmHistory.lvHistory. Sum_StartsOverWhileSummingIsOff resets state by hand: it toggles save mode off if RollRoutines.Save is set, then calls ClearHistory. JobTests has private Fresh and Rows helpers that do exactly these things. So the same knowledge of how to reach the history list and what a fresh start means is written in two places, and the copies could drift apart.

I'll move Fresh and Rows into the shared App test module as Friend members, next to the thread helpers. Their doc comments will note that they must run on the program's thread, which matches how every call site already wraps its work in UI. Then I'll delete the JobTests copies and Details. RuleTests will use Rows(i).SubItems(4).Text for details and Rows(0).SubItems(3).Text for the sum column. I could keep Details as a thin wrapper over Rows, but one column accessor isn't worth a helper when the index is readable inline.

Behaviour shouldn't change. The formula test still calls ClearHistory directly rather than Fresh, and I'll leave it that way because it doesn't depend on save mode. Sum_StartsOverWhileSummingIsOff now calls Fresh, which runs the same two steps. The tests should still pass unchanged. It's worth a quick check that no other test class defines its own Fresh or Rows that would clash with the module members.